The "Programming" dialog that configures the SMARTONE units has no title-bar close box, and its per-unit progress comes through a BackgroundWorker, whose progress and completion callbacks probably do not always reach the thread that runs the dialog. Each unit's row should move from "Programming..." to its final result, the progress bar should advance, and the summary should appear at the end, all while the window keeps painting. The dialog should have the normal close box again. Closing it, by any route, must be refused until every unit has its result. Device Testing needs the same behaviour.

Right now programmingGeminisForm_Shown marks the run as started and calls programmingWorker.RunWorkerAsync(). The DoWork handler sends the operational, motion/COL and accum/count frames to each unit, writes a history record for units whose frames were all acknowledged, and calls ReportProgress twice per unit. It passes the unit index as the percentage and the status string as UserState. ProgressChanged writes that string into the row's third subitem and moves the progress bar. RunWorkerCompleted writes the summary label. The form also has ControlBox set to false, so the only way out is the OK button.

BackgroundWorker raises ProgressChanged and RunWorkerCompleted through whatever SynchronizationContext was current when RunWorkerAsync was called. That is only the dialog's own thread if a WinForms context was installed there. If this dialog is ever opened where that is not guaranteed, the callbacks probably land on a pool thread and touch the controls from the wrong thread. I'd rather not depend on that. The form itself knows its owning thread, so I'll run the loop on a plain Thread started from Shown. Every UI update then goes through this.BeginInvoke: one small delegate carries the index and result string into setResult, and a final MethodInvoker calls programmingDone. The handle exists by the time Shown fires, so BeginInvoke is valid. I'm choosing BeginInvoke over Invoke so the serial loop never blocks waiting on the UI. The UI thread runs the posted messages in order, so the "Programming..." update, the final result and the completion call arrive in sequence. That also means programmedCount, which is incremented on the programming thread, is complete by the time programmingDone reads it.

Restoring the close box creates the real risk. If the user closes the form mid-run, later BeginInvoke calls hit a disposed form and throw on the programming thread. That would take the process down, because nothing like BackgroundWorker catches it anymore. So I'll add a FormClosing handler that sets e.Cancel whenever okButton is disabled. This covers the close box and Alt+F4. It relies on okButton being disabled for the whole run and enabled in programmingDone, and I still need to confirm that against the rest of the form. Application exit could also close the form mid-run. The programming thread is a foreground thread, so it would keep the process alive anyway.

Losing BackgroundWorker also means losing its exception capture. Inside the loop the per-unit try presumably turns failures into a failed result. But the code that builds the config frames and buildHistoryRecord runs before the loop, and I need to check whether anything there can throw. On a raw thread an exception there would be unhandled, and the dialog would stay locked because okButton never gets enabled. It is probably worth guarding that section.

Device Testing gets the same treatment. Its worker becomes a thread, it gets the same SetResultCallback shape, its control box comes back, and closing is blocked while closeButton is disabled. I also need to check how the testing form enables closeButton at the end of a run. Separately, vibSensorTestingForm still declares the QUATAZA namespace, and its resource lookup uses typeof(QUATAZA.vibSensorTestingForm). Both need to become SMARTONE so that form sits with the rest of the project.

For testing, program several units, including one that does not acknowledge. Each row should show "Programming..." and then "Programmed" or a failure, and the bar should reach the unit count. The label should read "Programming done: k of n SMARTONE(s) programmed" with the right k. During the run, clicking the close box or pressing Alt+F4 must do nothing. After completion both must close the dialog. Only acknowledged units should gain history records.